Disposing an OperationViewModel still goes through the application dispatcher when it cancels the pending operation. Disposal should release anyone awaiting Completion with a canceled result without touching the dispatcher or raising property notifications, so that disposing during shutdown does not depend on the dispatcher.

TryCancelImpl cancels cancellationTokenSource and then calls Application.Current.Dispatcher.Invoke to raise OnPropertyChanged for Completion, IsCancelable and the related properties. Per the comment above the cancel, the completion is normally set to canceled by the token's registered callback. Dispose calls TryCancelImpl(disposing: true), and its own comment admits the dispatcher is still invoked. That goes against its NOTE about not updating bindings during disposal. Also, per the comment I'm writing, the token callback is already unregistered at that point. So Cancel() alone never completes the task, and awaiters could hang.

Within TryCancelImpl, right after Cancel(), I add a short path for when disposing is true: call completion.TrySetCanceled() directly and return true, skipping the dispatcher block entirely. TrySetCanceled is harmless if the task has already finished. I also update the comment in Dispose. A test should dispose a pending operation with no dispatcher available and check that Completion ends up canceled and no PropertyChanged fires.